The booking sheet leaves out its total-guests summary row, the single-booking and multiple-booking preview popups, and the location status chooser whenever the build lacks the BOOKINGS symbol. These features should always be available, whatever conditional symbols the build defines.

Right now the cell renderer only tries the BookingLocationItem cast, and only defines RenderLocationItem, when BOOKINGS is defined. The same symbol gates the page's two popup fields, their construction and Hide/Show calls, the idle-scheduled BookingStatusChooser, and the code that adds a BookingLocationItem when ShowBookingSheetSummaryTotalGuests is set. In builds without the symbol, none of this reaches the user. I could define BOOKINGS in every build configuration. Dropping the guards is cleaner, though, because the split is no longer wanted.

Once the guards go, code that was never compiled gets compiled. In the chooser code, SelectedItems.Count probably fails to build because the collection looks like an array, so that check needs Length instead. Other files that hold the same guard still need a look. A test should confirm that a BookingLocationItem row renders through RenderLocationItem rather than falling through to the BookingSheetLocation branch. It should also check that hovering over one booking shows the card and hovering over several shows the list.